FileSystemService is cluttered with single-use locals that are assigned once and returned or compared on the very next line. This makes simple methods read longer than they are. The goal is tidier code in this service, with every method returning exactly the same results and throwing the same exceptions as it does now. This fits the broader readability cleanup under way in the services.

Several methods in FileSystemService follow the same pattern: call a helper, store the result in a throwaway variable, then return it. GetDirectoryFiles stores files before spreading them into a collection expression. FileExists and CreateFolder store exists before returning it. The ShellExecute path stores retCode only to compare it against 32. The selection method stores files from formManagerService.SelectFilesOrFolder. None of these locals are reused or logged, so inlining them changes nothing about behaviour. It is the same kind of tidying being done in the neighbouring service, where temporaries are folded and handles get clearer names.

I want this to stay a pure readability change. In CreateFolder, CreateDirectory must still run before DirectoryExists, so the call order stays the same. In the ShellExecute method, WaitForStopMouseActivity still comes first, and the expression stays inside the try. That way an exception from ShellExecute still reaches the existing catch, and retVal is set only on success, as before. The null guards on data.Folder and data.File stay as they are. Existing tests on these methods should pass unchanged. Worth checking: a ShellExecute return of exactly 32 gives false and 33 gives true, and the directory listing is still copied into a new collection.